The Walk Thru List rules BR130 (azimuth) and BR131 (IPC-to-boundary distance) still report at the NonCritical severity. Similar correctable checks elsewhere use Warning, so these two show up with an inconsistent severity. They should use the Warning level so results are classified and ordered consistently. The unused localization import should also go.

Right now the walk-thru metadata registers BR130 on walkThruVmMetadata.Azimuth and BR131 on IpcToBoundaryDistance as PropertyValidation.Correctable with ErrorType.NonCritical. Comparable correctable checks nearby use ErrorType.Warning. That includes BR1011 and BR1013 in the ground call set, and the same move is being made for BR001.2, BR1100.4 and BR175. So these two rules stand out as inconsistent. I only change the severity argument. The rule codes, the SiteVisitFilter.All scope, the "Walk Thru List" label and the metadata they point at stay as they are, so nothing that refers to the codes has to change.

The SYDAFEN.Common.Processor.Localization using seems to serve no purpose in this file, and the same import is being dropped from sibling metadata files. I'll remove it here and confirm the file still compiles. Whether NonCritical is still used anywhere else, or can be retired, needs a separate look. A test should pin down that BR130 and BR131 report ErrorType.Warning. ValidationManager sorts stored results with errors before warnings, so a test should also check that these results land after Error results.